In Tutorial01, mustering at White Harbor offers options that the scenario means to hide. The muster choice should offer only adding a footman or skipping. The tutorial's hidden-element settings are not being respected, which confuses new players working through the lesson.

Muster builds its list of choices after working out the upgrade count and the player's house. It then reads the hidden elements to filter out options that shouldn't appear. Right now it reads IronAttributes.HiddenElements from the ironPlaymat and defaults to an empty list. The tutorial probably sets that attribute on the human player, not on the playmat, so the lookup finds nothing and every muster option is offered. The fix is to read the attribute from the player whose muster is being resolved. That also fits the data better, since hiding is a per-player concern. It is worth checking whether anything still puts hidden elements on the playmat and relies on it there.

The test should build Tutorial01 for one player, then configure, init and start a PVE match. It captures the CustomChoiceRequired that arrives in a SequenceMessage while a Muster runs for the human player targeting WhiteHarbor. It then asserts the button IDs are exactly "addFootman.choice" then "skipMuster.choice". That checks both which options appear and their order.